When a module at variant 0 gets its defaults set, SetDefaultValues asks for "System Monitoring" parameters with variant 0 itself. The measurement and configuration paths treat variant 0 as variant 1. Default values should resolve variant 0 the same way, so the defaults match the parameters those paths use.

SetDefaultValues passes position.Variant unchanged to dataManager.GenerateParameters("System Monitoring", …) and then synchronizes the result into configurationData through PluginAssistance.SynchronizeCoreValues. The comment already there says the measurement and config paths map variant 0 to 1 first. So a module at variant 0 probably gets its defaults from a different parameter set, or none, than the one its measurements and configuration are built from. I want to apply the same rule here: if the variant is 0, use 1; otherwise pass it through. A local unsigned variable (1u) keeps the types matching.

I am putting the mapping inline instead of changing GenerateParameters, because the other callers already do the mapping themselves, and I have not checked whether anything depends on variant 0 being passed through. Every nonzero variant, including 1, behaves exactly as before. The comment needs updating to describe the new behaviour. A test should check that variant 0 and variant 1 produce the same synchronized defaults, and that a higher variant is passed through unchanged.